Commands built by the command builder should answer CanExecute from the command's current state rather than from a yes/no fixed when the command is created. Then a view-model command such as Reset tracks its condition (CanReset) as properties change, which the object-model tests expect.

Today the builder creates commands in three ways. With no action, it builds a Command with a literal false. With a CanExecuteProperty, it compiles that expression into a parameterless Func<bool>. Otherwise it passes a literal true. The generic builder does the same, but hands the parameterless compiled condition to Command<T>. I am moving Command to take only a Func<bool> predicate, and Command<T> to take a Func<T, bool>, so every command evaluates its condition on each call. The new CommandBase keeps a protected CanExecute(bool) helper for the subclasses to use. That means the constant cases become () => false and () => true, or _ => true for the generic one. For Command<T>, I compile the condition once and wrap it as _ => canExecute(), which ignores the parameter.

I could keep bool overloads on the command types, but two ways of building a command is what I want to remove. Anywhere else that still builds these commands with a bool probably needs a look too. A test should check that after Count changes, CanExecuteChanged fires once and CanExecute(null) reflects CanReset. It should also check that the generic path ignores its argument.